This view no longer compiles against the current ComLib. It imports ComLib.Commander as a namespace and navigates home through enumViewKind.View_Home, and neither works with that library any more. The home button and the return-home after a reset must still reach the home page.

Right now the file imports ComLib.Commander with a plain namespace using and calls mainWindow.Navigate(enumViewKind.View_Home) in two places. One is the GotoHome button handler. The other is the branch that sets QueryResetLSM and clears MeasurementSettingFileName. Commander is now probably a type rather than a namespace, so the namespace import fails. Switching to using static ComLib.Commander keeps its nested members, such as enumErrorFlags, reachable without qualification. The enumViewKind member the code relies on is probably gone. I pass the literal 0 instead, because C# converts the constant 0 implicitly to any enum type, so this compiles as long as Navigate takes an enum or numeric parameter.

The risk is that 0 does not mean home. I still need to check MainWindow.Navigate to confirm it does. The other views that used PageName.PageTopHome need the same treatment, and every file importing ComLib.Commander needs the static using. A test should pin down that both the home button and the reset path land on the home page.